When column and wall rebar from several members is merged into one stored record, the result can come out weaker than the inputs. For columns, a hoop region where the stored record has the larger hoop area can still end up with the member's smaller hoops, depending on which section supplied the main bars. For walls, when only the member has opening bars, the sets are copied but the record still says it has no opening rebar. Each hoop region should hold the larger of the two, and a wall record that receives opening bars should say so.

In CalcMaxColumnRebar the main bars are taken whole from whichever section MoreThan reports as larger, and `rebar` probably starts as a copy of that section. Then each of the four hoop regions (general, joint, end I, end J) is compared by area, and only when the member's area is larger is its hoop data copied into `rebar` through GetHoopStruc and its _Jnt, _EndI and _EndJ forms. There is no branch for the other case. So if the member wins on main bars but the stored record has larger hoops in some region, `rebar` keeps the member's hoops there and the stored values are lost when AddSFColumnRebar writes the record back. The result then depends on the order in which members are processed, which defeats the point of taking a maximum.

I will give each of the four comparisons an else branch that copies the stored record's hoop data for that region into `rebar`. I could instead seed `rebar` from the stored record whenever only the hoops matter. But main bars and hoops are picked on their own, so whichever section seeded `rebar` is wrong for some regions. Writing every region explicitly from the winner makes the result independent of that seed, and it matches the way the member branch already works. The comparison is a strict less-than, so on equal areas the else branch keeps the stored record's hoops. I will also update the summary comment, which says regions are only overwritten from the member, to say they are taken from the record otherwise.

In CalcMaxWallRebar, when only the member has opening bars, the branch copies OpeningRebar_H, OpeningRebar_S and OpeningRebar_V into `sfRebar` but leaves `sfRebar.OpeningRebar` as it was. The opening sets are only compared when both sides have them, and that test probably reads this flag. If so, the copied sets are probably ignored the next time this record is merged or read. Setting `OpeningRebar = true` in that branch fixes this, and the summary comment should mention that the flag is set. I still need to check how other readers use the flag, to be sure that setting it there does not change how they treat records that have none.

Tests should cover a column record whose hoops are larger in some regions, merged with a member whose main bars win but whose hoops are smaller there. The stored hoops must survive region by region, and the member's hoops must win where they are larger. A case with equal hoop areas should keep the stored hoops. For walls, merge a member with opening bars into a record without them. Check that the flag becomes true and the three sets match the member. A second merge should then compare the openings by area rather than overwrite them.